On Mono, turning the mouse wheel over the changelog notes in the launcher window does not scroll them, because the wheel position is misread. The wheel should scroll the notes whenever the cursor is over them, whichever control has focus. A test should guard this.

MainForm's PreFilterMessage catches WM_MOUSEWHEEL (0x20A) and decodes the cursor position from LParam as two signed 16-bit screen coordinates. It converts that point into m_notes' client space and only handles the message if the point lies inside the notes. Windows sends screen coordinates there, but Mono gives them relative to the window under the cursor. So the point lands in the wrong place, the containment check fails, and the message passes through to whatever has focus. Reading Control.MousePosition avoids depending on how each platform fills LParam. It also makes the short casts for monitors left of or above the primary one unnecessary.

The test should not encode a position in LParam at all. It moves the real cursor with Cursor.Position to a point inside the notes, around (100,100) in client terms. Then it builds a wheel message with LParam zero and WParam holding one notch toward the user (-120 in the high word). It calls PreFilterMessage on the UI thread and asserts that it returns true, meaning the message is swallowed. It also asserts that the notes' m_target ends up at 54, which matches the 54 pixels per notch. Zeroing LParam makes the test fail if the filter still reads the position from it. This probably assumes the notes start scrolled to the top.